Multi-page jobs and odd-height bitmaps do not print correctly. When a two-page job goes through the print manager, the separator between pages is wrong. With no divider configured, nothing should print between the pages. A solid divider should be a full column of dark dots. A dashed divider should darken every fourth dot. Separately, printing a 90-dot-high bitmap with a margin through `Print` produces a label whose margins do not match the bitmap's final height. Both paths should print what the caller asked for, and tests on the simulated printer should guard them.

Several defects sit behind the divider problem. In the label code, the byte table for split lines is inverted. `NoLine` writes 255, which fills every bit, while `SolideLine` writes 0, which clears them. I am swapping those values and correcting the comment beside them. In the print pipeline, a `LineLabel` is queued whenever the divider is not a margin, even if its width is zero. I will guard that branch with `div.Width > 0` so an empty divider adds no column at all. The divider factory builds its dotted and solid bitmasks from a one-byte repeating pattern, so I will mark them `isPattern: true` and have the byte repeat down the column rather than being read as a literal image.

For the bitmap path, the offsets are applied in place and a `MarginLabel` is then built from `bitmaps[i].Height`. Only after that is `ReviseHeight()` called. The margin is therefore sized from the pre-revision height, while the converted label uses the revised one. Calling `ReviseHeight()` before the `MarginLabel` is constructed makes both agree. I am keeping the rest of that flow as it is and only updating the comment.

I want end-to-end coverage through the simulated radio, because these bugs only show up in what actually reaches the device. The first test is a theory run through `GetPrintManager`. It uses two 192×64 pages with a 16-dot dark band and waits for `QueueStatusChanged` to report the job gone after new frames arrive. It then sums `DarkDots` across those frames. The expected total is twice 16×64, plus 0 for no divider, 192 for solid and 48 for dashed. That pins both the inversion fix and the zero-width guard. A timeout keeps a stalled queue from hanging the suite.

The second test prints a 90-high label with margin 2 and asserts the dark-dot count of 40×74. That number comes from the `Label` helper's geometry, and I should double-check it against how `ReviseHeight` rounds. Both tests disconnect and unregister the device so the radio stays clean.